The connector's Shopify client now uses an owner-type enum generated from the Shopify schema. The settings class still refers to the old owner-type values, including one for files that has no match in the generated enum, so it no longer builds. The system-controlled metafield definitions created at startup (ItemId on collections, products and variants; ImageSourceUrl on images; VideoSourceUrls on products) and the checks for collection and product reference metafields must keep working with the generated type. The image source URL definition must be owned by images as Shopify models them.

Right now `EcSettings` uses `MetafieldOwnerType.COLLECTION`, `PRODUCT`, `PRODUCTVARIANT` and `FILE` in two places. The first is `HasCollectionReferenceMetafields` and `HasProductReferenceMetafields`. These scan `MetafieldDefinitions` for a collection or product reference type under the matching owner. The second is the constructor, which adds the five mandatory definitions under `AppDataNamespace` with a shared description. The enum now comes from StrawberryShake and its members are PascalCase: `Collection`, `Product`, `Productvariant`, `MediaImage` and others. None of the old names exist any more, so this file has to follow the generated names.

For collections, products and variants the mapping is one to one. I rename the members and keep the logic of the reference checks exactly as it is. The type strings still compare against "collection_reference", "list.collection_reference", "product_reference" and "list.product_reference". `FILE` is the only value that needs a decision, because the generated enum has no file owner. The ImageSourceUrl metafield is written on each new image after upload, so `MediaImage` is the right owner. I won't add a hand-written alias or a mapping layer to keep the old names. The generated enum is what the API client methods accept, so using it directly means there is only one source of truth.

Other files need the same treatment. `MetafieldDefinitionService` already fetches and syncs definitions for `Collection`, `Product` and `Productvariant`. The new media code writes ImageSourceUrl on images, so it has to use the `MediaImage` owner consistently. I still need to check every other use of the old names, and how a `MediaImage` definition gets synced, since the sync service only lists three owner types. A shop set up earlier may probably hold the ImageSourceUrl definition under a different owner. That case needs a look, so that sync doesn't create a duplicate or fail.

A test should build `EcSettings` and assert that the five system definitions exist with the expected owner, key and type. In particular, ImageSourceUrl must have owner `MediaImage`. It should also assert that each reference flag is true only when a matching reference definition exists for the right owner. A product_reference under a collection owner must not set `HasProductReferenceMetafields`.